Binding a view handler whose parameter types don't match one of BaseView's written-out BindEvent shapes is clumsy today. Every such call has to wrap the method in an explicit delegate, for example `BindEvent(new Action<List<RoguePoolElement>, bool, int, bool, string>(ShowRogueSelectView))`. The same wrapping is needed for lasting events.

I'd like views to name the type arguments directly, as in `BindEvent<int>(OnGridClicked)`, for handlers of one to five parameters, and `BindLastingEvent<bool>(...)` for one parameter. This should work on BaseView itself and on the class that forwards bindings to its host view. Binding, firing and unbinding must behave exactly as they do for the written-out overloads.

Today BaseView's BindEvent takes the handler's method name from `handler.GetMethodInfo().Name` and asserts that `module` and the name are non-null. It then hands the pair to `module.BindEvent(eventName, handler)` and records a `BaseViewEventElement` with `eventName`, `handler` and `paramCount` in `events`. BindLastingEvent does the same into `lastingEvents`. Only fixed delegate shapes are declared, such as `Action<int, Vector3, bool>` for the lasting case. So views with handlers of other types construct the `Action<...>` by hand at every call site. The rogue-select, lottery, grid, hero-placement and HUD views are full of these.

The plain fix is a set of generic overloads on BaseView, `BindEvent<T>` up to `BindEvent<T, X, Y, Z, W>`, each shaped exactly like the existing body. Each records the matching `paramCount` from 1 to 5. I'm adding a single-arity `BindLastingEvent<T>`, since that is the only lasting shape the views use. An alternative the code suggests is adding more concrete overloads for each new type combination. That grows without end and still forces call sites to match exact types. A single `Delegate` overload would lose the typed hand-off to the module. Generic overloads keep the typed path and let the compiler check the handler against the named types.

Overload resolution is the main edge case. Existing calls like `BindEvent(this.CloseRogueSelectView)` pass a method group with no type arguments. C# cannot infer `T` from a method group's parameters, so those calls keep resolving to the non-generic overloads and nothing shifts under them. Calls that name type arguments can only bind to the generic arity that matches.

Event names still come from the method name. Binding a lambda through these overloads would produce a compiler-generated name, the same hazard the existing overloads have. I'm keeping the same assertion texts, apart from the lasting one, which already uses its own wording.

Other code has to follow. The class that forwards to `baseView` needs matching generic BindEvent overloads for arities one to five and a generic BindLastingEvent, each simply delegating to its host. The module side needs generic `BindEvent<T...>(string, Action<T...>)` overloads that call `OnBindEvent` and combine into `events[eventName]`. They cast to the same `Action` type the written-out overload for that shape would use, so a name bound with mismatched types still fails the same way. The module presumably needs all five arities, and that still needs a check. I also need to look at the unbind path that walks `events` and `lastingEvents` by `paramCount`. If it casts the stored handler to a concrete `Action` type per count, generic entries with other type arguments would break on removal. Then the view call sites switch to the type-argument form, and any file left without other `System` usage can drop that import.

A test should bind a handler with non-primitive arguments, such as a `List<...>` plus a `string`, through the generic form on a view. It should fire the event from the module, hide the view, and confirm the handler is removed. A second test should show that a lasting generic binding survives hide and show and is removed only on Destroy. A third should confirm that the parameterless `BindEvent(M)` calls still bind as before.